In the code that attaches a path to one of a chunk's branches, the local that holds the path's end point is named `startPoint`. That name says the opposite of what the value is, and readers misread how the nearest branch gets chosen. The name should match the value it holds. Behaviour must not change.

When `path.m_nextPath.Length` differs from `numBranches`, the code stores `path.GetEndPoint()` in a local called `startPoint`. It then loops over the branches, measures the squared distance from that point to each `lastChunk.GetAttachNode(i).transform.position`, and keeps the index with the shortest distance. The comment above the block already says the choice depends on the path's end point, so only the variable name is wrong. I'm renaming it to `endPoint` and updating its one use inside the loop. The selection logic, including the `float.PositiveInfinity` starting value and the strict less-than comparison, stays exactly as it is.

This is part of a wider naming cleanup, so I am not restructuring anything here. Before the rename I need to check that no other `endPoint` is already in scope in this method, because a clash would not compile. No behavioural test is needed. The code only has to compile, and existing branch attachment should pick the same branch index as before.